When the app has no open connection to the WMS server and the user taps login, the login button keeps spinning forever. No reply can arrive, so nothing ends the loading state. The user should instead get an immediate warning that the server is disconnected, and the login attempt should not start.

Right now `SendLogin` stores the request in `UApp.LoginRequest`, sets `IsLoginLoading` to true, and calls `NApp.SendMessage` with `MessageType.USER_LOGIN`, without checking anything. If the socket is not open, the message probably never goes out, so no USER_LOGIN reply arrives. The loading flag is presumably cleared only by that reply, so the UI stays stuck. The fix is a guard at the top of `SendLogin`: if `NApp.GetState()` is not `WebSocketState.Open`, show a warning through `ToastUtils.ShowWarning` that combines `ResLanguage.WmsServer` and `ResLanguage.Disconnected`, then return before touching the loading flag or the stored request.

I could instead add a timeout that resets the loading state, but that makes the user wait for a failure we can already detect. The check covers Connecting, CloseSent and Closed alike, which is what I want. One gap remains: the socket could drop after the check passes and the reply still never arrives. That case probably needs a look later. A test should confirm that with a non-open state, `IsLoginLoading` stays false and nothing is sent.